Two small queries in the print-format data class, one for the next free format code of a company and one for whether a code already exists, each open their own connection and build their own command. The rest of the class reads through a common path. These two should read the same way, so the class has one place that handles connections and parameters. What they return must not change.

Today ProssimoCodice and EsisteCodice each open a connection with ApriConnessione, build an NpgsqlCommand, add parameters with AddWithValue and call ExecuteScalar. That duplicates the open/command/dispose work that the class's Leggi helper probably already does for the other reads. I will route both through Leggi, passing NpgsqlParameter objects and reading the returned table. This fits the wider tidy-up, which also moves the lookup dialogs onto a shared FRM__HLGR base. I prefer this to adding a separate scalar helper, because Leggi already takes the SQL and parameters, and a second helper would need its own connection handling.

For ProssimoCodice, the aggregate with COALESCE(MAX(pz_codform), 0) + 1 always yields exactly one row. Indexing Rows(0)(0) is therefore safe, and a company with no formats still gets 1. For EsisteCodice, I will select 1 instead of COUNT(*) and test Rows.Count > 0. Several matching rows still count as true, and none gives false. Tests should pin down four cases: a company without rows gets 1, the next code is the maximum plus one, an existing code reports true, and a missing code or a different company reports false.